The scene-story test sends a HeroDamage message through the graphics-to-logic queue and then pumps that queue by hand. This ties the story test to threading plumbing it is not meant to cover. The test should trigger the story directly, the way its other activations already do, so it checks only story behaviour.

Right now the test calls LogicForGfxThread.SendStoryMessage("HeroDamage", 1, 2, -40, 0, 1, 99). It then ticks the manager and asserts that story 100 is still not busy. Only after LogicForGfxThread.TickLogic() does it assert that the story is busy. That checks queue delivery timing, which is a cross-thread concern and not story logic. It also uses a static helper, which probably carries state between tests. The very next statement already activates the story directly through manager.ActivateStoryByFlag with StoryListenFlagEnum.HeroDamage.

I'll replace the queued send and both IsBusy assertions with a single ActivateStoryByFlag call using the same arguments as an object array. The two activations then run back to back before the ticks that follow, as the queued message and direct call did before. The later assertions on the story's outcome stay as they are. If queue delivery still needs coverage, it belongs in a separate test of the gfx-to-logic channel. Whether such a test exists still needs a look.